In the BEP_Calculator results page, the locals in OnNavigatedTo that hold the "b" and "time" query values are named bep2 and time2. The "2" suffix means nothing and suggests a second copy exists. Give them plain names so the method reads clearly, with the page's behaviour unchanged.

OnNavigatedTo reads three query-string keys, "b", "time" and "pot", into locals with TryGetValue. Only when all three exist does it set potention.Text to a sentence with the unit count, the potential text, and the time followed by "months". Two of those locals are bep2 and time2. Nothing named bep or time is declared before them in this method, so the suffix has no job. It only makes a reader look for a first version. I'm renaming them to bep and time and updating the comment that mentions time2.

This is a pure rename. The keys, the short-circuit condition, and the output string stay exactly as they are, so there is nothing new to test. A quick check that the page still shows the same sentence for a sample URL, and stays empty when a key is missing, is enough. I'll leave potention's odd spelling alone, since it is probably tied to the XAML name and would need changes elsewhere.